The reactor alarm type does not build against the game's Mastermind API, so neither the alarm nor the new level-based tests can run. Its survival-wave call passes one argument more than the signature the other alarm types use. The same file also relies on outdated imports. The alarm should compile and start its reactor wave the way the other alarm types already do.

When the chained puzzle reaches this branch, the current code posts the ambient alarm loop on the puzzle and on the reactor. It turns the source area red and then calls Mastermind.Current.TriggerSurvivalWave with ten arguments. There is an extra default between the delay of 10 and the two booleans. Every other call site uses nine arguments: node, settings, population, ref event ID, spawn type, delay, two bools, and a Vector3. So this call either fails to resolve or shifts its values into the wrong parameters. The bare Mastermind.Current is also probably ambiguous, because Mastermind is a namespace as well as a type. The sibling alarm files and the new test harness all write Mastermind.Mastermind.Current.

I am keeping the fix local. I qualify the call the same way the other files do and drop the stray default. The wave keeps settings 32, population 1, InRelationToClosestAlivePlayer, delay 10, true, false, and the ref into m_eventID. While here, I remove the Evaluator and UtilsBundle imports, which the shadow puzzle alarm file also drops. I also turn the static import of eEVENTS into a plain namespace import, as the shadow puzzle alarm file does. That probably reflects how eEVENTS is laid out now, and it still needs a look that nothing here depended on static members. A test should build a level with a reactor in the main layer and drive the puzzle into this branch. It should then check that exactly one survival event is registered for the reactor's spawn node with those values, that its ID lands in m_eventID, and that the ambient loop is posted.